The exception handling that falls back to default user settings spells out System.IO.IOException in full. The rest of the file uses short type names, so this reads inconsistently. I want it tidied to match the file's style, with no change in behaviour.

This catch block handles two cases. When the exception is an IOException or an ArgumentException and settings is still null, it builds a fresh UserSettings with alerts enabled and an empty RepositoryPath, then serializes it. When settings already exists, it only clears RepositoryPath and serializes again. Both conditions write the I/O exception as System.IO.IOException, while ArgumentException is written short. The mix adds noise to a condition that is already long, so I will shorten both to IOException.

This is a rename for readability only. The branches, the null checks on settings and the fallback values all stay as they are. The short name only resolves if the file already imports System.IO, which it probably does, so I need to confirm that directive. I also need to check that no other IOException type is in scope, because that would change which exception gets matched. No other file needs to change. The existing behaviour should stay covered: an I/O failure with null settings still produces default settings, and with existing settings it still only clears the path.